Callers of the shared Helpers utilities are cluttered. They pass explicit `false` or `null` arguments that only restate the default, and they call value helpers such as `GetKontoNummer` and `Divide` as static wrappers. Call sites should read fluently and only state what differs from the default. Behaviour must not change.

In this control the Soll/Haben groups are ordered by `Helpers.GetKontoNummer(pX.Key)`, then by the key itself to break ties. Elsewhere the same helper class is called as `Helpers.Divide(brutto, ...)`, and callers write `SearchInProdukte(..., false)`, `ComputeDateValues(..., null)` and `GetQuestionSaveResult(false)`. Those trailing arguments probably match the parameter defaults, so they add noise without meaning. The plan is to make `GetKontoNummer` and `Divide` extension methods on their first parameter and to drop the redundant arguments at every call site. Before dropping anything I still need to confirm that the defaults really are `false`/`null`.

Here the ordering key becomes `pX.Key.GetKontoNummer()`. The `OrderBy` key and the `ThenBy(pX => pX.Key)` tiebreak stay as they are, so the row order is identical. The `Helpers` declarations need the `this` modifier, and other call sites not yet touched still need a check. The static-call form keeps compiling, so nothing breaks. A test should pin down that groups with equal Konto numbers still sort by key, and that ordering matches before and after.